The daily loot box remembers whether today's free box was opened only by day of the year. The same date a year later therefore reads as already opened. Buying the box of another day also marks today's free box as opened, so a paying player loses the free one. Separately, completing an achievement when no ads manager exists fails at the unlock popup, and the progress is not kept across a restart. I want each calendar date tracked separately, a bought box to leave today's free box untouched, and achievement progress saved whether or not a popup can be shown.

Today the loots store builds its per-day key from "Loots_" and DateTime.Now.DayOfYear, and the test checks exactly that string. Nothing in the key separates years, so a flag written on one date is read again on the same day-of-year later. After a successful purchase, the purchase handler sets that key to 1 unconditionally, whichever card was bought. In the achievements manager, a completed item instantiates the unlock popup under AdsManager.Instance.CanvasObj without checking that the instance exists. Without an ads manager that throws before CompletedCount is incremented, and probably before the progress is written.

For the store, I add the year to the key as "Loots_" + year + "_" + dayOfYear. I only write the opened flag when the bought or opened box is today's, by comparing mainClickID with CurrentIndex. For achievements, I skip the popup when there is no ads manager and still count and save the completion. While I'm in Buy, I unsubscribe before subscribing, and OnDestroy removes the handler, so repeated taps do not stack purchase handlers. I don't try to reset or migrate old day-only keys. A fresh year-qualified key simply starts at 0.

The tests need a helper for today's key so both assertions use the same format. In the loots test, I make a purchase of day 1's box succeed, collect it, and assert that today's key is still 0. Then I reset the purchase answer and open day 2's free box as before, which probably is today's index. That should end with the key at 1. In the achievements test, I set AdsManager.Instance to null and push Tutorial to 1. After a restart, the stored current value must read 1, which shows the completion persisted without a canvas.